Running G4 from the command line with the audio export option does not export anything today. Every run just writes "Export format '…' is not available; nothing was exported." to the audio export log, and G4 exits. Command-line audio export should save the sound recordings inside .ldbin data files into the destination folder. If no destination is given, they go to the configured audio output folder. The files should be named by the configured audio file name pattern and keep their real format (.wav or .ogg). This matters because scripted and batch users cannot get recordings out without opening the program and exporting by hand.

RunCommandLineExport picks a parameter list from the App flags and sets up an `audio` path. That path already defaults the destination to App.AudioOutputFileFolder and routes log lines to LogFile.WriteAudioExportLog. The format, though, comes from `App.ExportXlsxRecords ? "xlsx" : parms[0].Item2.ToLower()`. For an audio run that is whatever value the export tag carries, and it is never "xlsx". The next check lets only "xlsx" through, so every audio run falls into the "not available" branch and writes nothing. The plumbing for audio exists, but there is no exporter behind it.

I'll make the format "audio" whenever `audio` is set and let both "xlsx" and "audio" through the check, so the rest of the flow stays shared. That covers the file enumeration, creating the destination folder, the per-file try/catch, the "file -> outputs" log line, and the final shutdown. For a folder input, the current filter takes every recognised type except Xlsx. For audio it has to take only ExportFileType.Bin, because recordings only live in .ldbin files. A single file passed directly still goes in as-is, so the new exporter must check the type itself and return an empty list for anything that isn't Bin. The caller then logs "nothing exported".

For the exporter itself, I could try reusing TranslateAndLoadFile, but that is the spreadsheet path: it loads records and writes translated output. What I need is the raw recordings. So I'll call translatorModel.TranslateFile on the file as Bin, with display and export both false, and bail out on failure, cancel or null records. Then I'll walk the SlmRecord entries and their SessionLog.AudioData. Each SoundRecord's Data gets written straight to disk with File.WriteAllBytes. I'll run this through Task.Run so the translator and file writes stay off the UI thread, matching the awaited call on the other branch.

Naming follows App.AudioFileNamePattern. $F is the data file's name without extension, $S the record's serial number and $T the recording's name, with an empty string if that is null. $Y $M $D $h $m $s come from the start time, computed as SlmConstants.Epoch plus the sound's TimeStamp in seconds. ".##" becomes the real extension. string.Replace is case-sensitive, so $M/$m and $S/$s don't interfere with each other. I'll detect the format from the first four bytes: "OggS" means .ogg, anything else .wav. That means records with null Data or fewer than 4 bytes are skipped. SessionLog can be null and is skipped too. After substitution I'll replace every invalid file-name character with '_'. That keeps a recording name with odd characters from breaking the write, and it also means the pattern can't introduce subfolders. The path is destFolder plus the name, and destFolder is already forced to end in a backslash.

This needs `using System.Text` for Encoding. It also needs the LDCommon.Core namespace, which probably holds SlmRecord, SoundRecord and SlmConstants; I should confirm that. The summary on RunCommandLineExport and the "not available" comment should say that G4 now writes sound records as well as spreadsheets.

A test should pin down several things. Given a folder with an .ldbin and other data files, only the .ldbin is processed in audio mode. An Ogg recording ends up with .ogg and a PCM one with .wav. Each pattern token expands as described, including zero padding, and invalid characters become '_'. A non-Bin single-file input logs "nothing exported". The log lists the written paths, and the spreadsheet export path behaves exactly as before.